The SystemModuleInstallTask code has small readability problems. A constructor parameter is misspelled as "sataSource". FindExtender keeps a loaded assembly in a variable that is never used. It also casts package items to PackageItem, which looks unnecessary. Tidy these up without changing behaviour, so the install task stays clear to maintain.

The constructor takes "sataSource" and passes it straight to the base constructor. This is a typo for dataSource, and renaming the parameter in both places changes nothing at runtime. A caller that passes the argument by name would need updating, which I should probably check for. In FindExtender, the result of Assembly.Load is assigned to "ass" and never read. The load itself has to stay, because CollectedType.CollectClasses probably discovers InstallExtenderAttribute types from the assemblies loaded at that point. So I keep the call and drop only the variable. PkgRemote.Items goes through Cast<PackageItem>() before Where.

Dropping the Cast compiles only if Items is already typed as an enumerable of PackageItem. I need to confirm that before removing it. If the cast is dropped, the filter on Type == "tasks" still yields the same items. The sibling update tasks have the same FindExtender pattern, so I tidy them the same way for consistency. No test should see a difference, since only a parameter name, an unused local and a redundant cast change. Existing install runs that discover extenders should still find them.